The ECU UI no longer builds against the updated ECU/Product facade because several enum members it relies on were renamed. This affects the progress steps, the SOPS holder identifiers, the property result values and the message-box result. The spare-part adaptation progress handler is one of the broken places. It should compile again and behave exactly as before: the same sub-label for each write step and each SOPS holder, the same success message, and Yes still meaning confirm. Until then, product adjustment and spare-part adaptation cannot ship.

The progress handler switches on progress.ProgressStep. Today it sets WritePropertiesMsg for WriteProfiles. For WriteProdSpec it picks a sub-label by comparing progress.SdpServer with the SOPS holders for Primary, Secondary and InternalMemory, and leaves the label unchanged for any other server. NotStarted, Started, Completed and Failed are ignored, and anything else throws ArgumentOutOfRangeException. After the switch it checks for PropertyResult.Completed to show SparePartAdaptPostMsg. The confirmation method returns true when the result is ExtendedMessageBoxResult.Solution1. The facade now exposes different names for all of these, so none of this compiles.

I rename the members and keep the logic as it is. WriteProfiles becomes WriteProperty, and WriteProdSpec becomes WriteSops. The holders map in order: Primary to COO with the primary message, Secondary to ICL with the secondary message, and InternalMemory to EMS with the IM message. Completed becomes Succeded, with that spelling because the facade uses it. Solution1 becomes First, which is still the Yes button. The other adjustment handler is being moved to the same names: COO, ICL, EMS, WriteProperty, WriteSops and Succeded, and the property view to Succeded. That is a useful check that my mapping is consistent.

The default branch throws, so every step has to be listed explicitly. I could swallow unknown steps in the default branch to cut future churn, but the throw exists so that new steps get noticed, so I keep it. The ignored group becomes None, ReadProperty, AdjustProperty and ReadSops. I still need to confirm in the facade that these plus the two write steps are the whole enum. Two points are worth noting. This flow does not label AdjustProperty, while the other handler does, and I keep that difference. There is also no longer a Failed step, so failure probably now shows up only through progress.Result.

A test should feed every PropertyProgressSteps value through the handler and assert that none of them throws. For WriteSops it should check the sub-label for each of COO, ICL and EMS, and check that an unrelated server leaves the label as it was. It should confirm that Succeded shows SparePartAdaptPostMsg and collapses the sub-label. Finally, it should confirm that the confirm method returns true only for First.